The Excel export groups records by route number and writes a subtotal whenever the group changes. Today a new group is detected only when the second character of the route number changes, so neighbouring routes that share that character but differ in the first are merged. Subtotals should break whenever the two-character route prefix changes.

In the subtotal section the loop compares referenced_tah_č with aktualni_tah_c, which at that point holds the previous record's route number. A group is closed either on the extra final pass (pocaD == int_pocetZaznamu) or when Substring(1, 1) of the two differs. Because only the second character is compared, two consecutive routes whose first characters differ but whose second characters match stay in one group, and their subtotal is wrong. The fix is to compare Substring(0, 2), so the whole two-character prefix decides the grouping. I'm keeping the final-pass condition and the existing Length > 0 guards unchanged.

There is an edge case. Substring(0, 2) needs at least two characters. The placeholder referenced_tah_č starts as two spaces, so that side is fine. A real route number of length one would still throw here, and so would one of length one with the old Substring(1, 1). I'll update the comments that mention Substring(1,1) and "second character" to match. A test should check that routes differing only in the first character now produce separate subtotals, and that routes sharing a prefix stay together.